Printing fails when the service runs on Linux or macOS. Loading an image file for printing and drawing currency symbols as images both go through GDI+, which only works on Windows, so receipts with logos or symbols such as the euro sign cannot be produced off Windows. Image and currency output should work on every platform and give the same dots and spacing the printer gets today. Windows output must not change. Separately, QR codes should be able to set their error correction level and module size, not only be stored and printed.

Today `GetBitmapData` opens the file with `Image.FromFile`, casts it to `Bitmap` and thresholds each pixel against 127 to build a `RalvarioBitmapData`. `GetCurrencySymbolCmdBytes` first checks `_currencySymbolCache`. On a miss it creates a `Bitmap(1, 1)` to measure and draw the symbol in a font. Both paths depend on System.Drawing. Outside Windows that library probably throws at the first `Bitmap` or `Image` call. So any job with an image or a non-ASCII currency symbol fails there.

I don't want to rewrite the Windows path. Its output is what printers in the field receive now, and swapping the renderer for everyone risks small shifts in thresholding or glyph shape. So I check `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)`. Only when it is false do I hand the work to a renderer from `EscImageRendererFactory.Create()` in the Printer namespace. That renderer is Skia-based and should produce the same dots. Image loading returns its `RalvarioBitmapData` directly. For currency symbols, `RenderCurrencySymbolBitmap(symbol, fontSize)` returns a dot matrix, which I turn into bytes. I store the result in the same cache with `TryAdd`, so repeat lookups behave as they do on Windows. I still need to confirm the factory and the Skia package reference are in place for every target.

The conversion gets its own helper. It builds ESC/POS bit-image data from the matrix: for each band of 24 rows it writes ESC `*` mode 33 with the width as two little-endian bytes. Then, per column, it writes three bytes, each holding eight vertical dots with the top dot in the most significant bit. The dot index works out to (band start + k·8 + b)·width + x. The `i < Dots.Length` guard covers a height that is not a multiple of 24 by padding the last band with blank dots. The helper ends with ESC `3` 30 for line spacing. It must match what the Windows branch emits byte for byte in structure. In particular, I need to compare whether that branch puts anything between bands, and mirror it exactly. Widths above 65535 can't be expressed in two bytes, but symbol bitmaps are far smaller.

For QR codes I add two GS ( k builders next to `AddPrintQRCode`. Function 169 sets the error correction level, 48 to 51 for L, M, Q and H. Function 167 sets the module size in dots. Each is an eight-byte command whose last byte is the value cast to byte. Callers must pass values in range, since nothing clamps them. The QR command sequence should send these before the print command.

Tests should pin down several things. On a non-Windows run, `GetCurrencySymbolCmdBytes` returns one band header per 24 rows. Each band holds width·3 data bytes. The output ends with 0x1B, '3', 30, and a second call returns the cached array. A hand-built bitmap with a single dot at row 0, column 0 should set only the top bit of the first data byte. A bitmap 25 rows high should produce two bands, the second mostly zero. The two QR commands should produce the exact byte sequences for a sample level and size.